After a wire's breaks are removed (or its Straighten flag or breaks are otherwise edited), the canvas keeps drawing the old route until some unrelated change happens. Style edits should show up on the next paint, the same way box and connection edits already do.

ObstacleField caches the laid-out board and reuses the latest field while its _stamp still matches. That stamp is built from doc.DocumentID's hash plus a loop over doc.Objects and their attributes. The board is laid from each wire's style, meaning the Straighten flag and the breaks. None of that goes into the stamp, so after "Remove all breaks" the stamp is unchanged and the stale field keeps serving the old waypoints. I could drop the cached field from every style-editing path. Folding the styles into the stamp is simpler and covers every editor at once. DocumentBinder.For(doc).Serialise() probably already captures the whole style store as a string, so adding its hash to the summed stamp is enough. The comment on _stamp should also say that styles now count. The stamp is still a summed hash, so collisions stay possible, as the existing comment notes.

A test should set a style with a break, check that the route contains it, remove all breaks, and check that the next paint's route no longer does. Separately, RemoveBreak should ignore insert handles, whose Index is a segment start. Only a move handle should drop its break and record an undo.